The joystick control script keeps the sign of the stick's vertical offset in a local called masterOrSub. The name has nothing to do with what it holds, which is whether the stick sits above or below its origin. Anyone reading the direction logic has to work out that meaning from the code before the eight-way bucketing makes sense. The variable needs a name that says what it holds. The aim is direction code that can be read at a glance, with no change to how the joystick behaves. It belongs to a wider pass that renames misleading locals across the UI scripts.

The method takes the stick's offset from Origin and computes AtanAngle with Mathf.Atan on the y/x ratio. It converts that to degrees in Angle. It then takes the y component of the normalized offset and stores it in masterOrSub. The comment above already says why this is needed: Atan only returns angles from -90 to 90, so the sign of y has to decide which half-plane the stick is in. When the distance from Origin is greater than ActiveMoveDistance, a chain of conditions combines Angle with that sign to set FiexdMovePosiNorm. The results are up, down, left, right, or one of the four diagonals, each with the magnitude written inline. Otherwise FiexdMovePosiNorm is zeroed.

The problem is only the name. "masterOrSub" reads like a relationship between objects, while every test on it asks whether it is at least zero, at most zero, above zero, or below zero. That is an above-or-below-origin check, so I'm renaming it upOrDown. The comparisons then read naturally next to the Chinese direction comments, such as 向上 (up) and 向左下 (down-left). The variable is local to this method, so nothing outside it is affected.

I considered restructuring instead, for example using Mathf.Atan2 to remove the sign juggling, or turning the value into a bool. Both would change which branches fire at the boundaries. The current comparisons are deliberately split between inclusive and strict forms, and a bool would drop the distinction between exactly zero and non-zero. Changing behaviour is outside the scope of a readability pass, so I'm keeping the float and every comparison exactly as they are and changing only the identifier. The same rule applies to the parallel renames in the other UI scripts: ValueStr becomes PropertyValue, because it is a float and not a string, and myStr1/myStr2 become maxStr/minStr, matching their roles around the '~' separator.

For edge cases, every use of the old name has to be replaced, including inside the compound conditions. A missed one would fail to compile, so that part is easy to confirm. Because the branches on the sign, both inclusive and strict, and the angle bounds, including 22.5 and 67.5, all stay as they are, the mapping should be identical. The odd spelling FiexdMovePosiNorm is tempting to fix too, but it is probably referenced elsewhere, so I'm leaving it.

A test, if one is added, should pin the existing mapping. It should place the stick at representative offsets beyond ActiveMoveDistance in each of the eight sectors and check the resulting FiexdMovePosiNorm. It should also check that an offset within the threshold gives Vector3.zero. The results should be the same before and after the rename.